When a recorder (XMLData, ConnectDuplicateReport, DeviceConnectRecorder) is created again for the same folder, the replaced instance's finalizer can later save its older document over the file. Tests have to keep old instances alive by hand to avoid this. Replacing an instance should never let it overwrite newer data.

Today each Create or CreateConfig only assigns a fresh instance to the static field. The previous instance becomes unreachable, and its finalizer calls Save at some later time. That writes the old in-memory document over whatever the new instance or the caller has stored. The test helper Restart works around this by adding every replaced recorder to a static list so it is never collected. That only hides the bug from tests. The program itself, which can recreate the recorder, stays exposed. I'll suppress finalization of the outgoing instance inside each factory instead. Keeping old instances alive inside the library would leak memory, and dropping the finalizer altogether would lose unsaved changes on shutdown.

The finalizers also let a save exception escape, and nothing can catch it there. I'll wrap them in a catch that drops the error. Once this is in place, Restart and its list are no longer needed, and the tests call Create directly. One test should save, force GC.Collect and WaitForPendingFinalizers, and assert that the file content is unchanged.